When ImageComparewithAPI fails partway through, after both image files are loaded, the error path returns null but leaves the image files open and locked. Later attempts to move, delete or overwrite those files then fail. The error path should release both files, as the normal returns already do.

Image.FromFile keeps the file open until the image is disposed. The comment above the loads says every return inside the try disposes both images. But loImage1 and loImage2 are declared inside the try block. So when an exception is thrown after they are loaded, the catch block cannot reach them. It closes gcConn when needed and returns null, and the images are left for the finalizer with the files still held. My fix is to declare both variables as null before the try, assign them where they are loaded now, and dispose them with null-conditional calls in the catch.

A using block or disposal in the finally is cleaner in theory. However, the existing returns already dispose explicitly, and restructuring them is a larger change. Keeping the fix in the catch is minimal. Null checks cover an exception before any load, and also a failure loading the second file after the first one opened. A test should force an exception after both loads and then check that both files can be deleted or reopened.